The writer wrapper guards its library calls with a public `IsBusy` flag. Each entry point reads the flag and then sets it as two separate steps. Two callers on different threads, including the firmware-upgrade work started with `Task.Factory.StartNew`, can both see the flag clear and both call into the writer library at once. The direct firmware-update path ignores the flag entirely and just sets it. I want each of these entry points to let only one operation into the library at a time. Any caller that arrives while another is running should be turned away as "busy".

Today the execute-action method, the method that returns an `outParam` string, and the background firmware-upgrade task all follow the same pattern. They test `if (!IsBusy)`, set `IsBusy = true`, call the native `WMD_*` function, and later set `IsBusy = false`. Nothing stops a second thread from running between the test and the set, so both can pass. The background task makes this easy to hit because it runs off the caller's thread. The firmware-update branch is worse. It only checks that `DeviceType` is not `em_NoWriter` and then sets `IsBusy = true` without reading it first. An update can therefore start while another action holds the device, and when it finishes it clears a flag it never owned.

I'll add a private lock object and one helper that checks and sets `IsBusy` inside the lock, returning whether the caller got in. Every entry point calls that helper instead of doing its own check and set. For the firmware update, I'll fold the helper into the existing `em_NoWriter` condition, so a busy writer means the update is skipped. It then returns whatever `iRet` held before, probably its initial failure value, which I still need to confirm. I'm keeping `IsBusy` as a public field because other code probably reads it for UI state. Making it a property or switching to `Interlocked` on an int would change that surface for no real gain. Clearing the flag stays a plain `IsBusy = false` after each call, as before. Anything elsewhere that writes `IsBusy` directly bypasses the lock, and I still need to look for such writes.

A test should start two concurrent calls against a stub device and check two things. The native action should run exactly once, and the losing call should return -1 with an empty `outParam`. Another test should start a firmware update while `IsBusy` is true and check that `WMD_UpdateFirmware` is not called. A third should check that the flag is clear again after a normal call, so a following call is accepted.